The range-import test in ImportTests builds its wide sheet with a cast on a collection expression, which reads awkwardly next to the rest of the tests. The test should say the same thing in a plainer, more idiomatic form. Its behaviour and assertions must not change.

Right now `wide` is declared with `var`, and its value is a collection expression wrapped in a `(string[][])` cast. A collection expression has no type of its own, so the cast is only there to give `var` something to infer. The result is a jagged array: the header plus a "备注" column, one row built by `Row` with a unique key and an "x" note, and one row with an empty key and a "y" note. Writing `string[][]` on the declaration gives the expression its target type directly. That is the usual way to do this and drops the cast. The inner spreads of `header` and `Row(...)` stay exactly as they are.

The data is the same, so `Xls`, the post with `tb_ls` and `tb_hs`, and the expected alert "数据成功上传1条,成功率为100%！" need no change. The test keeps pinning down that the note column and the row below the range stay out of the import. Elsewhere I'm also trimming a stale parenthetical from the `LoginRedirect` comment. It is wording only and changes no behaviour.